Building a ParallaxNode layer currently requires spelling out whether its bottom sticks and where it starts, even for ordinary layers that need neither. New backdrop code, such as title-screen star layers, should be able to create a node without repeating these arguments. Existing callers must keep working unchanged.

The ParallaxNode constructor takes eight required arguments: the sprite element name, whether it moves with the player, scrolling, scroll direction, scroll speed, layer alpha, then bottomSticks and startingSpot. bottomSticks feeds sticksToBottom. Most layers probably don't stick to the bottom or need an offset, yet every caller has to pass false and 0 explicitly. I'm adding a new backdrop type whose image names, like the title star sprites, get passed as strings to a ParallaxNode, so I'd like those calls to be short.

The simplest fix is to give the last two parameters defaults, false and 0f, in the same signature. A second, shorter overload would duplicate the body or have to forward to this constructor. Since both parameters already sit at the end of the list, defaults are legal and existing full-length calls compile the same. The callers I add can drop the trailing arguments. A test should confirm that omitting them gives sticksToBottom false and a start position equal to passing 0 explicitly.